In the form's OnPaint override, the pen used to draw the two horizontal rule lines is named blackPen, but it is created as a DarkBlue pen. The misleading name invites mistakes when someone edits the colours. The variable should be named after the colour it actually draws with, with no change to what appears on screen.

OnPaint currently creates a solid Pen with Color.DarkBlue and width 1 and calls it blackPen. It uses that pen to draw one line across the top at y 5 and another near the bottom at y 390. It then writes "AlriMex" with a DarkBlue brush in 14 pt Times New Roman and disposes of the pen and the font. The title brush is also DarkBlue, so the name blackPen contradicts both the pen's real colour and the styling around it. That is the whole problem. It is a readability issue, not a rendering bug.

One option is to change the colour to black so it matches the name. That would alter the visible design, so I am renaming the variable to bluePen instead and leaving the colour, dash style, coordinates, string and disposal order exactly as they are. The pen is a local, so the rename touches only its declaration, the DashStyle assignment, the two DrawLine calls and the Dispose call. Nothing behavioural changes, so no new test is needed beyond the project still compiling.